Three player journeys break today. When a player runs short of chips while adding chips in a game and taps "Buy Chips" on the alert, the Buy Chips screen opens but has no chip balance or packages in it, and backing out of it should land in the game lobby. A game's result opened from the game history should offer the same resolved prop picks page as the result shown at the end of play. A player who bought pro and then signs in on another phone should get the unlocked NFL screens back. All three should work and be covered by tests.

The alert handler in NetworkConnectionManager, for AlertButtonCommand.BUYCHIPS, only sets ViewController.pInstance.CurrState to GameState.BuyChips. That switches to the screen but never starts the chip purchase flow. Nothing asks for the packages or refreshes the balance, so the screen reached from the "not enough chips" alert is empty. The lobby's own route to buying chips probably goes through the in-app purchase setup first. I want the alert to take that same path: show the StatusDialog while loading, then call InAppPurchase.Instance.Init with TransactionType.BUY_CHIP and InAppPurchase.DefaultChipPurchasePaymentProvider. The purchase code then opens the screen itself once it has data. Setting the state and also calling Init would open the screen twice or race with the load. Leaving the screen to fetch its own data would duplicate what the purchase flow already does. The handler's file needs the GarsaVik.Payment namespace for this.

In the add-chips test I extend the journey after the alert's OK: the Buy Chips screen must show "chipBalanceLbl: 3,900" and a "package.PackageName: 5,500 CHIPS" entry. I am only asserting the figures the test server gives. Then "tap Buychips.OnClickBackListener" must land on Jalvabex_GameLobby. I still need to check where the back listener goes when the screen was opened from inside a game rather than from the lobby. The rebuy refusal for player 2 and its unchanged "chipBalanceLbl: 5,000" still have to hold, so the new purchase path must not disturb the in-game chip state.

For the game history (J52), the end-of-game result already has a resolvedProppicksBtn that opens the resolved prop picks. The history's copy of that result should reach the same page. I reuse GameResultAfterTheLastLines rather than write a new test, because it already plays a game to its end with a won touchdown pick. After closing the result I open the profile menu, tap UserProfile.OnClickPickHistory, join the first game, page right twice and press resolvedProppicksBtn. The screen must start with Jalvabex_GameHistory and list "activeGameItems.oddDesc: Touchdown on this drive". Whatever the history's result view lacks, whether the button wiring or the data from the play history request, still needs a look on the client side. The existing "/game/playhistory/pp" assertion already shows the result path asks the server for prop picks.

For J46, the unlocked screens after buying pro are kept only in the phone's PlayerPrefs under UnlocakedScreenLeagues. That key's spelling is odd, but the client already uses it and I keep it. A sign-in on a fresh data directory starts with nothing there, so the pro purchase seems lost. The sign-in handling should restore the list from the account. The MenuLeadsToActiveGamesAndTheLobby test therefore has to use a registered account instead of a guest. I register "pro1", sign in, escape the sign-in screen, and run the existing menu journey unchanged. Then I sign in as the same user on a second new data directory and check that its prefs hold the string ["NFL"] under the "s" field of that key. A guest could not be carried over, which is why the registration is needed. Which sign-in response carries the unlocked leagues still needs checking.

Reading another phone's prefs needs the Prefs helper, which today is private to SmartFoxTests. I move it into the shared Run class as a public static method so both test classes reach it through `using static Run`. SmartFoxTests then drops its copy and its System.IO import, and Run gains the System.Text.Json.Nodes import.